Today any web page open in the user's browser, from any site, can make the browser request the local service's disconnect endpoint and stop the service, or open the system tools under /sys/. Those actions should only work when they come from the service's own page or from an address the user types in. Requests from other sites should be refused, and the service should keep running.

WebServerManager parses the request line, answers OPTIONS preflights, and then routes on pathOnly. It never looks at who asked. A plain GET to /api/disconnect or /disconnect is a simple request, so the browser sends it without a preflight. The CORS handling may stop the other page from reading the answer, but the service still acts on the request. So I need to decide from the request headers in `lines`, before routing. Modern browsers send Sec-Fetch-Site, so I refuse any value other than "same-origin" or "none". "none" is what a typed address sends, and "same-site" counts as another site. As a fallback I also refuse an Origin header that is neither localhost nor 127.0.0.1 on Port. I match on the whole header line with EndsWith, which probably assumes the lines have no trailing whitespace. That still needs a check. Requests with neither header, like curl or the test client, still pass, so scripted use keeps working.

I only gate disconnect and /sys/ paths, and answer those with a 403. Status and data endpoints behave as before. The lifecycle test that disconnects has to send Sec-Fetch-Site "none" the way a browser would. A new test should send cross-site, foreign-Origin and same-site requests, expect 403 for each, and then confirm the process is still alive and /api/status still returns 200.